When the drive's frequency is changed outside the pin playback, for example by a capture hunt, clicking a pin whose golden signature matches the playback's last send does not retune the drive. The pin is then tested at the wrong frequency and can fail. Clicking a pin should always bring the drive back to that pin's golden signature.

The pin playback in WelvalixPinVrfPlayback keeps `_lastPublished`, the rounded voltage, resistance and frequency triple it last sent. It skips sending when the newly selected pin's signature rounds to the same triple. The existing comment admits that changes made to the session elsewhere are invisible to it. So after a capture hunt moves the frequency, selecting pin A again looks like "nothing changed" and no send happens. I want the skip key to follow what the device actually reports. I will subscribe to the session's `ConfigReplyReceived` and overwrite `_lastPublished` with the reply's `TestVoltageMv`, `ResistanceOhms` and `FrequencyHz`. I'll still record our own send, so the key holds the sent triple until a reply arrives. Unsubscribe has to detach this handler too. Dropping the dedup entirely would also fix the bug, but it would resend on every click between pins that share a signature, which the dedup is there to avoid.

This probably depends on the device replying after any configuration change. For the header comment to hold, the reply's units have to match the rounded key. The UUT testing test should pin down the scenario. Wait for the run to start, call `session.SetFrequency(100)` as a hunt would, then set the pin selection to "A" again. Pin A at 1 µF should still pass at its golden 1 kHz. I'll also extend the file header to mention this case.